Sermon dates read from "yyyy-MM-dd" text come out shifted into the server's local time zone. On machines west of UTC the sermon can land on the previous day. The parsed date should stay midnight UTC on the written day, whatever the machine's time zone.

Right now the date text goes through DateTime.TryParseExact with the invariant culture and DateTimeStyles.AssumeUniversal only. That flag tells the parser the input is UTC, but without AdjustToUniversal the result is converted to local time and marked Kind Local. So "2024-03-10" on a server at UTC-5 becomes 19:00 on the 9th, and anything that takes the date part, or syncs the value on, carries the wrong day. Adding AdjustToUniversal to the same call keeps the value at UTC midnight with Kind Utc. I prefer this to dropping AssumeUniversal, which would give an Unspecified kind, or wrapping the result in SpecifyKind. It is the smallest change and keeps the stated intent that these dates are UTC.

The failure path does not change. A failed parse still leaves default(DateTime), and later steps still treat that as no date. The Submitting branch is not affected either. Downstream code that may have compensated for the local shift still needs a look. A test should parse a known date with the process time zone set west of UTC, and check that the result is midnight on that same day with Kind Utc.